The battle test harness can only stage a finished player on stage 102, so nothing can cover the tutorial. The test I want starts a new player, lets the title-style tutorial setup run, plans stage 101, and sees help page 1 open and close. It then waits for the first turn, makes the hinted pull and checks that the tutorial ends and the enemy takes damage. That needs a player who has not done the tutorial, any stage, a separate wait for the first turn, and a world where the hinted pull and the tutorial GUIs work.

Today `Build` always creates a player through `Player(atk, hp)`, with no way to say the tutorial is unfinished. `StartBattle` hard-codes `Plan(102, 1, ...)` and inlines its wait for the first shot: `RunUntil` on `BattleState.Battle` with a non-null `NowShotPlayer`, giving up after 3000 and throwing "no first turn". A tutorial test has to stop between entering the scene and that first turn to close help page 1, so the wait has to be something a test can call on its own. I move it into `WaitTurn` and have `StartBattle` call it.

I add a `stage` parameter to `StartBattle` and a `tutorialDone` parameter to `Build`, passed on to `Player`. The defaults (102 and true) keep every existing caller's behaviour.

The pull is the real blocker. The manager I build uses the script's default `maxPullDistance` of 7. The tutorial hints a pull of 11 and requires 90% of it, so the hinted shot can never be drawn. A real scene would carry its own value, so I set it on the manager as a scene setting, 12, rather than touching the script default. I leave a comment explaining why.

The GUIs also need work. `EditorSetup` currently only marks `Holder` as active, through the private `m_ActiveSelf` field, while `editorSetup` runs. The GUI objects themselves probably stay inactive, so scripts that collect their children while looking at their own object likely find nothing. I also mark `go` active for that call. In the `finally` I restore its previous `activeSelf` rather than forcing it to false, so an object that was already active is not switched off. The `Gui` helper does not run this setup after `Wire` today; I add the call so every GUI, tutorial ones included, gets its children collected. The pause GUI probably looks for a panel when the tutorial pauses, so I give it a "Panel" child with a `UIPanel` through the existing setup hook.

The test builds with `tutorialDone: false` and calls `InitTutorialData`, then plans stage 101 and enters the scene. It checks that `HelpID` becomes 1 and that `CheckTutorial` is true, closes the help with `CloseTutorials2`, and calls `WaitTurn`. It then checks that `CheckTutorial` is still true for the pull hint and shoots with 10. Finally it checks that `CheckTutorial` turns false and that enemy (1, 1) drops below 100 hp, which pins down both the larger pull limit and the tutorial flow. The existing battle tests must keep passing on the defaults.